When a macro fails to compile, callers of Compile get a TargetInvocationException from reflection instead of the macro compiler's own error. Error handlers that look for the compiler's exception and its message miss it. Compile errors should reach callers as thrown by the compiler, with the original stack intact.

Compile calls the macro compiler through reflection with mi.Invoke on oMc. Any exception the compiler throws, probably a MacroCompilerException, arrives wrapped in a TargetInvocationException. Callers see only the wrapper and have to dig into InnerException to find out what went wrong. I want to unwrap that at the reflection boundary. Throwing e.InnerException directly would reset its stack trace, so I capture it with ExceptionDispatchInfo and rethrow it. That keeps the compiler's frames. The exception filter only catches the wrapper when InnerException is not null. Otherwise the original exception passes through untouched.

The compiler won't see that Throw never returns, so a bare throw has to follow it to leave cb assigned. It is never reached. Everything after the call stays as it is, including the prefix test on the stripped text. A test should feed an invalid macro and check that the caught exception is the compiler's own type, not TargetInvocationException.